The snapping manager's anchor loops are hard to read and review. Collections are cast to their own enumerable type, Unity objects are cast to the base Object before comparison, and floats are widened to double before comparison. One loop advances its index through an extra variable instead of simply incrementing. Loop variables have awkward names such as allSnappingAnchor, anchorInfo2 and allKnownMatch. I want these methods cleaned up so their intent is obvious. Snapping, highlighting, hiding and neighbour notification must behave exactly as they do today, because anchor matching is central to product placement.

The snapping code walks the anchor collection in several places. CreateSnapObjects hides anchors that are inactive in the hierarchy and marks the rest as moving or fixed depending on their owner. ProductsMovingFinished hides every anchor. The matching routine looks for the closest successful match between moving and fixed anchors and highlights its two anchors. GrabAllAnchorMatches yields matches between anchors on different owners. NotifyAnchorPointsAboutNeighbours tells each anchor whether it has a snapped neighbour within neighbourDetectDistance. All of them work, but they are full of noise. Every foreach over the anchor collection casts its source to IEnumerable<SnappingAnchorInfo>. Owner and anchor comparisons go through (Object) casts. Float distances are cast to double. GrabAllAnchorMatches steps its outer loop with i = productsCount + 1 and sets productsCount = i at the end of the body.

I only want to clean this up, so every simplification has to leave behaviour unchanged. I'll take each one in turn. For the loop index, productsCount is always set to i at the end of the body, and there is no continue or break that could skip that assignment. So the old step is the same as ++i and the variable can go. For the double casts, widening two floats to double keeps their exact values, so a < or <= comparison gives the same result as comparing the floats directly.

The (Object) casts need more care because equality on Unity objects is overloaded. Owner is compared with a ProductController and Anchor with matchInfo.anchor1 and anchor2. Both types are probably UnityEngine.Object subclasses, so dropping the cast should still bind to UnityEngine.Object's operator == and operator !=, which handle destroyed objects. If either type defined its own equality operator, or one side were typed as an interface, the resolution would change, so I need to check the declared types of Owner, Anchor and the match anchors before relying on this. The negated form !(a == b) becomes a != b. That is equivalent as long as the Unity != operator is the plain inverse, which I believe it is.

Removing the IEnumerable casts depends on AllSnappingAnchors, ActiveMovingSnappingAnchors, ActiveFixedSnappingAnchors and ActiveSnappingAnchors already being usable in foreach with SnappingAnchorInfo elements. If they are lists, foreach will use the struct enumerator instead of a boxed interface enumerator. That is slightly cheaper and iterates in the same order. I still need to confirm the property types so the build doesn't break. cache_SnappingAnchorInfo.AddRange already takes AllSnappingAnchors as it is, which suggests it is an IEnumerable<SnappingAnchorInfo>.

The renames are local only. allSnappingAnchor becomes anchorInfo, anchorInfo2 becomes otherAnchorInfo, allKnownMatch becomes match and cacheAnchor becomes anchor. None of them shadows a field or outer variable in its method. I'm keeping neighboursSearcher and activeSnappingAnchor because they already read well. I'm not touching the control flow of the yield iterator, the cache clearing or any state transitions. Nothing outside these methods should need to change.

Since this is meant to be a pure refactor, tests should pin down the current behaviour before and after. Anchors whose GameObject is inactive end up Hidden in CreateSnapObjects. For anchors that are active in the hierarchy, IsMovingObject is true exactly when the owner is one of the moving products. After ProductsMovingFinished every anchor is Hidden. The closest successful match is chosen, with a strict less-than against snapDistance squared, and only its two anchors are Highlighted. GrabAllAnchorMatches never pairs anchors that share an owner and visits each unordered pair once. Anchors within neighbourDetectDistance, inclusive, are notified true once, and all others are notified false.